The image, video and audio job tests each repeat the same setup: write Fal and KIE test keys, build the view model, initialize it, and switch the licence on. The copies can drift apart. The workspace helper should offer this licensed, started view model once, so every test gets an identical starting point.

Right now the shared sequence lives in several places. ImageJobTests has a private LicensedAsync. VideoJobTests has its own copy inside LicensedVideoAsync, followed by the video selection. The two AudioJobTests methods inline it. Each copy writes SecretKeys.FalApiKey and the KIE provider key into workspace.Secrets, calls Build, awaits InitializeAsync, and then calls OnLicenseStatusChanged(true). ViewModelWorkspace already owns Secrets and Build, so it is the natural home for this setup. Putting it in a shared test base class would force an inheritance change on unrelated test classes.

I'll add an async method on the workspace that does exactly that sequence. It needs the Models namespace for AIProvider. The doc comment should note that the licence flag holds only until the view model's next licence check, because the flag is set by the test and not by a real activation. Callers then reduce to one call. VideoJobTests keeps its wrapper for the video mode switch. The existing tests are the check, and they should pass unchanged.